The flight tests check take-off, climbing and rolling, but nothing covers the two warnings the game gives when the pilot flies badly. A long climb should stall the plane, cut the engine and keep it from restarting while the nose stays up. A steep powered dive should show the fast-descent warning before the crash. Both need end-to-end coverage so that regressions in these safety cues are caught.

The existing roll test already has the plane airborne with the engine running, so I can extend it. I hold the joystick back for a long climb, "wait 40", so that speed bleeds off. Then I tap EngineToggle and look, and expect the text "Stalled! Lower your pitch and restart the engine!". Probably the exact point where the stall begins depends on the flight model, so I don't assert on timing. I assert on the state after the restart attempt instead: Plane.IsStalled is true, Flight.IsEngineStarted is false, and the TooFast sound is playing. That shows the restart is refused while the nose is up, not just that a message flashed once.

The dive needs its own fact, AtLevelZero with button controls. The sequence is take-off, climb, release to hold pitch, then push the nose down. Before the loop I assert that "dropping altitude" is not on screen, so the warning can't be left over from the climb. The loop then polls in half-second steps and stops at the crash or after 40 iterations. Each look goes into a StringBuilder, which needs System.Text. This works better than one long wait because the warning may only show briefly before impact. The test pins down two things: the crash does happen, and "Warning! You are dropping altitude quickly!" appears somewhere in the dive output.